The pull-to-refresh spinner on the news and video screens can get stuck. On the news screen, refreshing with no network and nothing cached never ends. On the video screen, a refresh that returns an empty playlist while videos are already shown mishandles the loaded list. Either case leaves users looking at a spinner that never stops. Refreshes should always finish, and content already on screen should stay.

In the cached CMS service, a failure while reading the cache age is not caught in that block. A fallback read through BlobCache.LocalMachine.GetObject also throws KeyNotFoundException when nothing has been stored yet. On the news view model, a null response returns early without resetting IsRefreshing. So the indicator stays on, and the comment there says as much. I am making three fixes. An unreadable cache age will count as stale. A missing cache key will leave the result null. A null news response will set IsRefreshing to false before it returns, keeping the shown news. On the videos side, HasNewsChanged has the test backwards: it checks `_playlistItems.Any()` where it should check `playlistItems.Any()`. An empty fetched list then reaches `First()` while videos are loaded. I am fixing the condition so an empty fetched list never counts as a change while videos exist, and updating the doc comment. I am not wrapping everything in a general catch in the view models, because that would hide real errors.

The tests should cover both paths. For news, turn on airplane mode, start with an empty cache, refresh, and expect "refresher: idle". For videos, put an empty list under the "videos" key, refresh, and expect the refresher idle with "Symposium hartzorg" still on screen. The refresher-reset path in the video view model probably still needs a look.